The network send code puts raw numeric message codes (110, 112, 117, 119, 120) into outgoing room messages. Nothing says what each number means or ties it to the matching receive handling, which is moving to named codes. This makes mistakes easy, for example sending 112 where 113 was meant. The send side should use the same named message codes as the receive side, so each request reads as what it is. The JSON sent to the room server must keep exactly the same numeric values, so the wire format does not change.

Each send method in NetSendMessage except Stones_Send_RequestRecover builds a small body (action, userid or playerid, chat content, memberid), wraps it in a JsonData with a "code" entry, and sends it through NetManager.Instance().SendMsgByRoom. The codes are bare integers: 110 for the already-in-game request, 112 for the room status check, 120 for chat, 117 for the voice member id change, and 119 for competition score. Stones_Send_RequestRecover uses a Dictionary with a redundant (int) cast on 99. NetRecvMessage is switching to MsgCode names such as CHAT_IN_ROOM, VOICE_MEMBERID_CHANGED and CHECK_ROOM_STATUS_SERVER. If I leave the sender on literals, the two halves of the protocol drift apart, and nobody can grep for where a code is both produced and consumed.

I'll swap each literal for its MsgCode name. The pairs are not symmetric. The room status check goes out as 112 (CHECK_ROOM_STATUS_CLIENT), but the reply handled on receive is 113 (CHECK_ROOM_STATUS_SERVER). Competition score goes out as 119 (COMPETITION_SCORE_CLIENT) and comes back as 118 (COMPETITION_SCORE_SERVER). So I must take the client-side names here and not copy the names from the receive switch. Chat (120) and voice member id (117) use the same code in both directions. The receive filter also lets these through when they come from a client, so using the shared name on both sides is correct. For 99 I only drop the useless cast. I am not giving it a name in this pass, so its value stays the same.

The constants must be plain const ints and not enum members. The receive switch uses them as case labels, so they must be compile-time constants. The JsonData indexer assignment depends on an implicit int conversion, which an enum would not get without a cast. I still need to check that MsgCode is defined that way and that each value matches the literal it replaces: 110, 112, 117, 119, 120.

A test should capture the JSON each send method produces and check that "code" is still serialized as the same integers as before: 110, 112, 120, 117, 119, and 99 for the recover request. It should also check that the bodies are unchanged. That confirms the rename changes nothing on the wire.